The sensor condition test for a schedule covers creating and deleting a condition, but it never exercises editing a condition's enabled/disabled status. The edit form's Condition Status select needs to be covered end to end, so that turning a condition off through the UI is checked to actually persist.

The Condition Status field in the edit form binds the IsEnabled bool through a select whose options carry the strings "true" and "false". I'm swapping the hand-written select, with its BindConverter and CreateBinder wiring, for the shared RenderStringSelect helper. The call site maps the bool to "true" or "false" and maps it back with a string comparison. This is a quiet rewrite of the binding, so a mismatch in the option values or the update callback could stop the bool from round-tripping without anything obviously failing.

In the test I'll add a step after the condition is created and before it is deleted. It clicks EDIT, checks that the select's value attribute starts as "true", changes it to "false", and saves with SAVE SENSOR CONDITION. Then it waits for "Sensor condition updated." and reads the row back through _factory.CreateDb() to check that IsEnabled is false. The database check matters because a banner alone would not prove the value reached the entity. Deleting afterwards keeps the existing cleanup path unchanged.